Two problems in the profile and site-selection view. After a user changes their email, the stored profile still reports as validated, though the new address has not been checked. And the cached server route info gets deleted even when reading the user's saved site code fails. Both should behave consistently.

When the email update call returns RestAPIResults.NoError, the handler copies tbEmail.Text into mUserProfile.email and hands the profile to AppUIState.UserProfile. It never resets the validate flag, so a profile validated under the old address carries that state over to an unverified one. Right after the email assignment I set mUserProfile.validate to false, so the profile given to AppUIState and the rest of the UI treats the new email as unverified. I still need to check how other screens read validate.

In the site-selection branch, dbDeleteServerRouteInfo runs before the lookup of dbConfig.mUserSelectedSiteCode by LoginUserInfo.Name. Count > 0 only means the dictionary is not empty. It does not mean this user's name is a key, so the indexer can throw after the route info has already been wiped. I move the delete after the assignment to selectPathid so it only happens once the lookup succeeds. A test should check that validate is false after a successful email change, and that route info survives when the user has no entry.